The recent-files section pulls each entry's bare file name out of its stored path, but it assumes the path separator is a backslash. On a platform whose separator is "/", the walk back through the path never finds a backslash, so it runs past the start of the string. The name extraction should use whatever separator the current platform uses, so recent files show up correctly everywhere.

Right now, for each of recent1 through recent4, the code starts at the last character and walks backwards. It prepends each character to Name until it reaches a "\" character. The existing comment already warns that the index drops below zero if the stored path has no backslash. That is exactly what happens when the path uses forward slashes, such as a path produced on Unix. The loop then indexes at -1, which probably throws. The cause is the hard-coded literal in four nearly identical loops.

The smallest fix is to compare against IO.Path.DirectorySeparatorChar in all four loops. I'm choosing that over rewriting the extraction with Path.GetFileName, because it keeps the surrounding icon and name logic as it is. I'll also update the comment so it talks about "the last directory separator" rather than a backslash.

Some edge cases remain. A path with no separator at all still runs below zero. A Windows path that uses "/" as its alternate separator is still not recognised. Both are worth noting, but I'm not fixing them here. Where these paths get written probably deserves a look too, to make sure they use the platform separator.

A test should feed in a path built with Path.Combine. It should check that Name equals the bare file name for each of the four slots.